Two comments in this conversion table describe numbers that aren't in the code. The note above the first "Langley per minute" entry talks about 4186800 and 4.1868 × 10^6, but the entry's factor is 697.33333333333333R. The "British thermal unit (IT)/(hr ft^2)" entry has a remark about 10.35 / 8.9 and 1.163 that has nothing to do with its factor of 3.15459075. Each comment should explain where the factor actually beside it comes from.

The factors themselves look right. Only the commentary is wrong. 697.33333333333333R is 4.184 × 10^4 divided by 60, which is a Langley per minute expressed against Watt per square meter. The existing note cites 4.1868 × 10^6 instead and compares it to the later 4186800000 entry, so it misleads anyone checking the number. The "British thermal unit (IT)/(hr ft^2)" line is the same kind of problem. Its block comment and its trailing '10.35/8.9 remark give a ratio of about 1.163. The stored 3.15459075 is actually one Btu (IT) per hour, 0.29307107017222, divided by a square foot, 0.09290304. I'll rewrite both comments to state those derivations, keep the note that R makes the literal a Double, and drop the trailing remark.

I won't change any factor, abbreviation or entry order. The duplicate "Langley per minute" entry stays as it is. Sibling conversion files probably have stale arithmetic notes of the same kind and need a look. A test could pin that the first Langley factor equals 41840 / 60, and that 3.15459075 matches 0.29307107017222 / 0.09290304 within the precision it is written to. That way the comments and the numbers can't drift apart again.